The communication class no longer builds against the current interface and communication types. Its references to the communication data type and to the reading collection do not resolve from inside the SELLENO.Comunicacao namespace. It also sets a connection status value, ERROPORTA, that the interface status enumeration no longer offers. The class needs to compile again and still report a misconfigured port to callers through a valid status and the existing error message.

The class spells out `SELLENO.DadosComunicacao` for the `DadosComunicacao` property and `Comunicacao.Leitura.Colecao` for the `_Graficos` field and the `SetarGraficosScripts` parameter. Other forms now treat `DadosComunicacao` as a type under `SELLENO.Comunicacao` and import it with `using static`. So the fully qualified `SELLENO.DadosComunicacao` points at the wrong place. Inside `namespace SELLENO.Comunicacao`, a leading `Comunicacao.` is probably redundant or ambiguous. Writing plain `DadosComunicacao` and `Leitura.Colecao` lets both names resolve relative to the enclosing namespace. That is cleaner than adding `global::` prefixes, which some forms need only because a local `Interfaces` name clashes there.

The harder part is the branch that handles a wrongly configured port. It assigns `e_EstatusInterfaces.ERROPORTA`, and that member is gone. Other files now use members such as `Conectado`, `Conectada`, `Testando` and `Aguardando`. I plan to use `Conectando` and rely on `_MensagemErro`, which is still filled from "portaconfiguradaerrada", to carry the real error. This is a weak signal: it treats a bad port as a transitional status. I still need to check whether any consumer branches on the old error status. A test should cover the misconfigured-port path and check the status and message it leaves behind. It should also cover `SetarGraficosScripts` storing the collection it is given.